When the Ccr search source cannot read the site's home page, LoadCategory still reports success and stores whatever categories it had built, possibly none. Callers cannot tell a failed load from a good one. A failed read should report failure and leave MainCategories empty.

In the Ccr loader, LoadCategory wraps the fetch and parse in a try with an empty catch. Any exception falls through to the code after it, which sorts the partial mainCategory, adds it to _Category and goes on to the Xml setting check. So a home page that cannot be fetched looks exactly like a successful load. I want the catch to return false at once, so nothing is sorted or stored. Reporting partial results as success is what misleads callers. I don't see a reason to keep a half-built list when the page never came back.

I need to check that MainCategories still returns an empty array, not null or an index error, when _Category has nothing added. The test subclasses Ccr and only points Site at an address no page answers. It should assert that LoadCategory returns false and that MainCategories is empty, next to the existing test that expects two main categories on success.